Failures during the basis-monitor result refresh disappear without a trace. The catch block discards the exception, stale results stay on screen, and nobody learns anything went wrong. Two other unsafe spots should also be fixed: the chart init data is cleared at trade open while other code may be using it, and the quote-queue check can race with the field being set to null. Refresh failures should be logged and reach the caller, and these shared structures should be handled safely.

BasisMonitorCalcResult wraps the CalcResult refresh in a catch that takes an unnamed Exception and does nothing with it. Any failure leaves the old results in place with no record, which makes field problems very hard to diagnose. I'll capture the exception, log its full ToString through SELLAFENUserContext.Logger.LogError, and rethrow with a bare throw so the original stack trace is kept. I'm not continuing to swallow after logging because callers should know the refresh failed. That means the call site in the trade-time block now propagates the exception, and I still need to check whether that path has its own handling. The doc comment gets updated to describe the new behaviour.

At trade open, InitCharData.Clear() runs with no lock. I'll take the lock on InitCharData for the clear, on the assumption that readers probably lock the same object. That assumption still needs a look. InQuote checks quoteSnapshot for null and then locks on it, but the field can change in between, and lock(null) would throw. Reading it once into a local fixes the lock target. Inside the lock I keep a re-check of the field before enqueuing into the local. A test should confirm that an exception in the refresh is logged and reaches the caller, and that InQuote tolerates quoteSnapshot being nulled concurrently.